Game tests can pass even when the game logs an error. Only one level test checks Debug.errors, so exceptions thrown inside messages or coroutines go unnoticed everywhere else. I want every test to fail if any error was logged during it, and the failure should list those errors. The shared fixture must still clean up afterwards. The standard scene also has to be complete enough that normal play logs no errors, including the first-chest hint shown before any word is learned.

At the moment the fixture's Dispose resets every prefab path it registered to null, clears the list, and calls base.Dispose. Nothing in it looks at Debug.errors. The one place that asserts on it is a single level test, so an exception raised in a game coroutine or a SendMessage handler only shows up when that test happens to hit it. I will move the assertion into Dispose so that it covers every test. The cleanup goes in a finally block, which means a failed assertion still unregisters the prefabs and disposes the base; otherwise one failing test would leave stale prefabs behind for the tests after it. The per-test check in the level test then becomes redundant, and I will delete it.

Once the check covers all tests, the scene has to stop producing errors of its own. Ui() has to build Hint_FristChestHint, because the first chest in view probably reaches for its instance while no word is learned. The LD player's huabanObj should start inactive. Loaded() should run a few frames after the level finishes spawning and, if the chest hint is showing, tap it away the way the child would; otherwise it probably blocks input for the rest of the test. I still need to confirm that three frames is enough for the hint to appear.

Other tests have to match this. The story panel's Back button needs its "label" child. The stone review test has to learn its words first so the hint does not get in the way. Those tests should then finish with an empty error list, and any real game exception should fail the test that caused it, with the logged text in the message.